The cheat menu handler on the main menu dispatches each entry by a bare integer index from 0 to 7. Nothing ties those numbers to what the entries mean, so the switch is hard to read, and it breaks silently whenever the menu's entries are added, removed or reordered. One comment already points out that the label at index 7 talks about deleting files while the code only posts a notification. Each case should name the cheat it handles, and every cheat's behaviour should stay exactly as it is now.

The switch on entryIndex has eight integer cases. They reset progress and move the story menu back to level 0, unlock every story level, set Rank to UNKNOWN, set Rank to LEGEND and adjust the story data, clear the caravan parts, set all the caravan parts, set MapEditorLastEntity to BRICK_WALL_JUMP, and post a test notification. The only thing linking a number to its meaning is the menu's entry order. Anyone reading or editing the handler has to count entries to know which branch runs.

CheatMainMenuEnum already exists and has one member per entry, so I plan to cast its members to int in the case labels: RESETSTATUS, UNLOCKALLSTORY, RESETRANK, MAXRANK, RESETCARAVAN, PIMPEDCARAVAN, GIVEALLENTITY and SHOWANOTIFICATION. I keep the entryIndex int parameter and cast the labels instead of converting entryIndex to the enum. That keeps the method's signature and its callers unchanged, and the cast members are compile-time constants, so they are valid case labels. The enum's underlying values still need a check against the current order, 0 through 7. If any member is out of place, a cheat would quietly swap with another one.

The case bodies stay exactly as they are. I leave the comment about deleting files in place, since the mismatch it describes is still there. The enum is probably also used to build the menu labels, which would keep entry order and dispatch in sync. That needs a look. A test should select each index and confirm the same effect as before: index 0 regenerates the default file, index 3 sets Rank to LEGEND, index 7 adds the notification. It should also confirm that an index outside the enum does nothing.